In the word_protect code, three methods that open a Word document each declare two local variables, `readOnly` and `isVisible`, that are assigned and never used. The document is opened with every optional argument passed as missing, so these locals do nothing. They produce compiler warnings about unused variables and mislead readers into thinking the document opens read-only or visible. Please clean them up without changing behavior.

Each of the three methods begins the same way. It sets up `missing`, `filename` and `objNewPass`, creates a `Word.ApplicationClass`, and calls `Documents.Open`, passing `filename` followed by `ref missing` for every other slot. `readOnly` (false) and `isVisible` (true) are declared right before that call but never handed to it. As far as these lines go, nothing else reads them either, though I still need to check the rest of each method body to be sure. The likely cause is that they were copied into each method along with the rest of the setup block and never wired in.

I could pass them into their `Documents.Open` parameters instead. I won't, because that would change how the document opens, and the task is to leave behavior alone. The `ProtectionType` checks that follow each open stay the same. Deleting the two declarations from all three methods keeps them consistent, and no other file depends on these locals. There is no new logic to test. The useful checks are that the project still compiles, that the unused-variable warnings for these names are gone, and that protect and unprotect still give the same results on a sample document.